The boolean parameter of the method that refreshes the setting trackbars has a misleading name, OverrideTrackbarDataWithMeaningfulData. It does not say which way the data flows. The summary above it explains that false pushes the stored values onto the sliders and true reads the sliders the user just moved. Rename the parameter so it states that direction plainly, and leave behaviour exactly as it is.

UpdateTrackbarsToShowNewValues reads its flag in two places. In the loop over SettingTrackbars(), when the flag is false each trackbar's Value is set from formattedForTrackbarCurrentUserValues at the matching SettingPositions() index. After the LED colouring, a false flag combined with trackBarVoltageCutoff sitting at VCMAX triggers the custom voltage conversion from VC_MINIMUM..VC_MAXIMUM to VC_VOLT_MIN..VC_VOLT_MAX. The name "OverrideTrackbarDataWithMeaningfulData" reads almost backwards: "override trackbar data" sounds like the false case, where the trackbars get overwritten. I'm renaming it to takeValuesFromTrackbars, which matches the doc comment's wording that true "takes the sliders the user just moved". I considered turning it into an enum or splitting it into two methods. That would touch every caller for little gain.

The comparisons stay as `== false`, so logic is untouched. Callers pass the argument positionally, probably, so they compile unchanged. I'll still check for any named-argument call sites that use the old name, because those would break. No test is needed beyond confirming the build and that both slider-driven and value-driven refreshes behave as before, including the VCMAX custom cutoff path.